Two things go wrong with Google Play Games. First, uploading pending human wins moves each win-count achievement forward by only one step, however many wins are pending. Players who win several games offline lose progress. Every pending win should count. Second, signing in does not always mark the service as signed in. If no listener is attached when authentication succeeds, IsSignedIn stays false. When the player is already authenticated, the sign-in button's spinner can also be left showing. Sign-in state and the UI should always match reality.

In the upload path, GetAndClearUnsavedScoresHuman and its sibling call clear the pending counts. When wins is above zero, each of the five achievements gets IncrementAchievement with a fixed step of 1. The extra wins are therefore cleared and never reported. The fix is to pass wins as the step count, so each pending win adds one step to every achievement. The cumulative leaderboard report through GetCumulativeWins already covers the total, so it stays as it is.

In SignIn, the already-authenticated branch never sets mIsSingedIn at all. It only notifies the listener. In the Authenticate callback, the assignment sits inside the listener null check. Either way, the flag depends on whether someone happens to be listening. I'll set mIsSingedIn = true in the first branch and mIsSingedIn = success in the callback, outside the null check. The listener notification stays conditional. I prefer this to requiring a listener, because the flag is the service's own state and should not depend on observers.

There is a knock-on effect in GameServiceHandler.OnSignInClicked. It calls SignIn before spinner.SetActive(true). When the platform is already authenticated, OnSingedIn probably fires synchronously and hides the spinner, and then the handler turns it back on, leaving it stuck. The spinner has to be activated before SignIn is called. The test should authenticate through Social.localUser directly, then click SignIn. It should assert that the spinner ends up inactive and the SignIn button is disabled. A test for the achievement path would ideally check that several pending wins produce a matching increment, though the test changes I'm planning cover only the sign-in case.